The quest form's boost logic no longer builds against the current model API. The time-boost item check still passes the user's normalization time, and `BuyBoostCmd` resolves ambiguously between the two imported shop-command namespaces. The form should compile and keep its force-boost behaviour.

Right now the quest form decides on a forced paid boost with `!isFreeBoost && !BoostsHelper.HasTimeBoostItems(user.BlackMarket.BoughtItems, user.Normalization.Time)`. The helper now seems to take only the bought items. The other call sites in the unit shop, user info and tech info forms are moving to the single-argument form, so I'll drop the time argument here too rather than write a local overload. The condition otherwise stays the same: force only when the boost isn't free and no time-boost items are owned. The comment above it still mentions "the current normalized time". It probably needs a look, since the helper no longer receives that time.

The file imports both `Assets.Model.Base.Gameplay.Shop.Commands` and `Assets.Model.Gameplay.Shop.Commands`, so `BuyBoostCmd` is probably defined or visible in both. I'll add a using alias that pins it to the Base namespace, which matches the sibling forms. Removing one of the namespace imports would be riskier, because other types from it may still be used. A test should check that a non-free boost forces a direct purchase only when the user owns no time-boost items, and that a free boost never does.